The firing and bullet scripts wrap every `Instantiate` call for rockets, bullets, shells and RPG explosions in an `as ConstantForce` or `as GameObject` cast. These casts are redundant noise. They also hide mistakes: if a prefab's type ever stops matching, the spawned object quietly becomes null and fails later at `GetComponent` or `relativeForce`, far from the actual cause. We want these spawn calls to be plainly typed, so a type mismatch shows up when the code compiles. Firing, shell ejection and explosions should behave exactly as they do now.

Today each spawn in `FireController` goes through `Instantiate(...) as ConstantForce` or `as GameObject`. That covers the player's weapon fire, the grenade path and `EnemyFiring`, plus shell ejection for assault and pistol weapons. `BulletController` does the same for its three RPG explosion spawns. Because `as` yields null on a mismatch, a wrong prefab type would not be caught where it happens. It would surface later as a null reference at `bulletPrefab.relativeForce`, at `GetComponent<Rigidbody>()`, or at `rpgExplode.GetComponent<AudioSource>()`.

I plan to drop the casts and let Unity's generic `Instantiate` return the prefab's own type. This only compiles if `rocketConstant` is declared as `ConstantForce` and `shell` and `explosionParticle` are declared as `GameObject`. I still need to check those field declarations. If any of them is typed as `Object` or a base type, removing the cast would break the build, and I would change the field's type instead of keeping the cast. `bulletPrefab` also has to be a `ConstantForce` field for the assignment to stay valid. That is probably the case, since `.relativeForce` is used on it directly. An explicit hard cast would be another option, but it only turns a silent null into a runtime exception. The generic overload moves the check to compile time and reads more cleanly.

Runtime behaviour should not change. The same prefabs spawn at the same positions and rotations. Shells still get the upward force, and bullets still get `relativeForce` and velocity. To pin this down I would fire each weapon type, including grenades and enemy fire. I would confirm that bullets move, that shells eject for assault and pistol, and that RPG hits spawn explosions that play their audio, with no null reference errors.